SaveTheThings in PromoBaseForm uses single-letter names, f for the form and c for each control. That makes the method harder to read than it needs to be. I'd like descriptive names there, matching the clearer naming going into other files, with no change in behaviour.

Today SaveTheThings takes a PromoBaseForm named f. It gets the IPromoLayoutPersistenceManager from POServiceProvider and walks the form's direct Controls with a loop variable c. Each control that is a PromoLayoutControl is cast and passed to SaveLayoutControl. The short names make the loop harder to follow than the comment above it. Other files are getting the same treatment, for example Doc becomes document, fn becomes emailNameDialog, and a misleadingly named list becomes saveArgument. So I'm renaming f to form and c to control. Callers pass the argument by position, probably, so the parameter rename should not break them, but a named-argument call would need checking.

I'm not touching the logic. The comment says nested layout controls in containers are not saved, and that stays true. The is check followed by an explicit cast stays as well, even though a pattern match would be shorter, because this pass is only about names. For the same reason the method name SaveTheThings stays. No new test is needed. Existing behaviour should still save only the direct-child PromoLayoutControls.